When a user pastes, replaces or imports into the tree, the items end up under the parent of the selected node rather than under the selected node. The selected node should be the target of paste, replace and import, because that is where users expect new items to land.

This class exposes names that MainForm.CustomCode uses for its tree. Right now TargetParentId returns ParentID, the same value as SourceParentId. That suits copy, where the source is the selection together with its parent. Paste, replace and import, though, read TargetParentId to decide where items go, so they attach one level too high, as siblings of the selected node instead of children. The fix is to make TargetParentId return SelectedID. SourceParentId stays on ParentID so copy keeps its current behaviour. I'll also reword the comment to say the target is the selected node. TargetNodeType keeps returning SelectedType, which now matches the target id.

I still need to check the callers in MainForm.CustomCode, probably the paste, replace and import handlers, to confirm none of them makes up for the old value by looking up the parent on its own. Otherwise they would now step down a level twice. Edge cases are a selected root or a selected node that can't hold children. Whatever SelectedID means there needs a look. A test should select a container node, paste into it, and assert the new item's parent id equals the selected node's id. A second test should check that copy still reports the selection's parent as SourceParentId.